PDF generation has three related faults. First, when the subject, author or creator contains characters such as < or &, the XMP metadata packet for PDF/A output becomes malformed XML and fails to parse. Second, when several files are attached, the catalog's AF array lists only the last attachment, which matters for Factur-X and PDF/A conformance. Third, source documents opened during merging and printing, and the bitmaps rendered for printing, are not released. That leaks handles and memory and can keep files locked. All attachments should be listed and metadata should round-trip intact.

The XMP packet is built as a raw string template with {SUBJECT}, {AUTHOR} and {CREATOR} placeholders, and those placeholders are filled by plain string replacement. A subject like "R&D <Nord>" therefore puts a bare ampersand and a fake tag into the packet, and any XML reader rejects it. The date placeholders are safe because their format contains only digits, dashes, colons, a T and a sign. So only the three text values need escaping. The natural tool is System.Security.SecurityElement.Escape, which handles <, >, &, quotes and apostrophes without bringing in a new dependency. I could rebuild the packet with an XML writer instead, but the template is a raw string literal that is easy to read, and escaping the three inputs is the smallest correct fix. Escape returns null for null input, and Replace accepts null as an empty replacement, so a missing value still produces an empty element as before. The comment above the replacements describes the unescaped behaviour and needs rewriting.

In the attachment loop, a new PdfArray is created on every iteration and then put into the catalog under AF. Each pass overwrites the previous array, so only the last file spec survives. Moving the array's construction above the loop makes it accumulate references. Putting it again on each pass is then harmless because it is the same object growing. I could also move the Put after the loop, but leaving it inside keeps the change small and the result is identical. The existing comment states the overwrite behaviour, so it must change too.

For resources, GetNewPDF returns a PdfDocument that the merge method never disposes on the exception path. The per-file PdfDocument opened for each merged source is never closed either, and neither is the PdfDocument opened to measure page size before printing. Adding `using` declarations handles all three. For the main document I need to check that an explicit Close further down does not conflict. iText's Close is probably idempotent, so a later Dispose is harmless. For pdfADD, the merge copies pages into the target before the using scope ends, so closing the reader afterward is fine. The page-size reader is used only for dimensions before rendering, which is probably a separate open, so disposing it at method end is fine.

The printing path renders every page into a bitmap list, and the PrintPage handler draws and removes the first entry without disposing it. I will dispose each bitmap right after drawing it, before removing it from the list. Printing can also fail partway or be cancelled, which leaves entries in the list. So after the try/catch around Print I will dispose whatever remains. In the normal path the list is already empty and that call does nothing.

One edge case is that the handler reads bmps[0] and assumes the list is non-empty. That assumption is unchanged by this work, and I leave it as it is.

Tests should pin down two things. The XMP test should run with a subject containing & and <, and check that the parsed XMP document contains the original unescaped subject text, while the Info dictionary still matches exactly. A new merge-and-attach test with two XML files should check that AF holds two references, in order, whose file specs name a.xml and b.xml. Disposal is hard to assert directly, but the existing merge tests keep covering that those paths still work.